In the TeldeVo.Widgets font metrics constructor, the font size sits in a local called `num`. That makes the scaling and leading arithmetic hard to read next to its comments. Give the variable a descriptive name so the calculations read clearly. The computed values must not change.

The constructor stores the font, reads the family's em height, cell ascent, cell descent and line spacing for the font's style, and turns each into pixels by multiplying the design units by the font size divided by the em height, then truncating to int. The leading is then the ascent plus the descent minus the truncated font size. The comments already describe this in terms of "size". The code, though, holds `font.Size` in a local called `num`, so every formula reads as an unexplained number.

I am renaming `num` to `size` and nothing else. I keep the float local rather than calling `font.Size` in each expression, so the arithmetic, the casts and the truncation stay the same. The comment's worked example (em 2048, ascent 1854, size 64 giving 57) should still hold. The name does not clash with the fields `_ascent`, `_descent`, `_linespacing` and `_leading`. No other code refers to the local, so nothing else needs to change. A test could pin the computed ascent, descent, line spacing and leading for a known font to confirm they are unchanged.